The online test suites each carry their own way of reading the signed-in user's Firebase record. The game tests use a `DatabaseReference` property and a `Get` helper on the `Online` class. The other online tests keep their own `Me` path string and `Db` reader. Log capture is likewise written once in those tests and again in the shop helpers. Three copies can drift apart, and a new test file would have to invent a fourth. I want one shared place for the user's database path, a database reader and log capture, and every suite should use it. Test behaviour should stay the same.

Today the online game tests reach the user's record through `Online.Me`. That is a `DatabaseReference` built from the `Users` reference plus the child `local-user`. Values are read with `Online.Get(path)`, which blocks on `GetValueAsync().Result.Value`. `SingleGameWithItems` seeds the items by writing a dictionary of hammer, magicstick and undo counts through `Me.Child("item/item")`.

The other online suite does the same job differently. It holds `Me` as the string "Users/local-user/" and has a `Db(path)` that calls `GetReference(path)` directly. It also has a private `Logged(Action)` that swaps `Console.Error` for a `StringWriter`. The shop helpers repeat that swap inline. So there are two ways to address the user and two log catchers. Nothing is broken yet, but any change to how the user is keyed would need edits in several places.

The shared `Session` class is the natural home, because every suite already starts with `Session.Start` and reads `Session.User`. I am adding three things there. `Me` is a const path string. `Db(path)` returns whatever Firebase gives back, null when there is no data. `Logged(Action)` returns the captured stderr text. I am choosing the string form over the `DatabaseReference` form. A const concatenates cleanly with sub-paths, and a plain `GetReference(path)` call works the same as chaining `Child`. Writes can then use `FirebaseDatabase.DefaultInstance.GetReference(Session.Me + "item/item")` too. The `Session` file needs a `using Firebase.Database` for this.

In this file I am dropping `Online.Me` and `Online.Get` and keeping only `Start` and `SingleGameWithItems`. The item seeding moves to the string path. Every assertion switches to `Session.Db(Session.Me + ...)`. Those assertions cover the undo, magicstick and hammer counts, `useditemCount`, the skin flags, `key`, and the undo count after the ads reward. The other online suite loses its private `Me`, `Db` and `Logged` and calls the `Session` ones. `Shop.Logged(params string[])` keeps its signature but becomes a one-liner over `Session.Logged`, so shop tests don't change.

One edge case is the slash handling. `Session.Me` ends in "/", and every sub-path I append must start without one. That holds for "item/item/undo", "key", "skin/skin/skin1" and the rest. The boxed types also matter. The assertions compare against `0L`, `3L`, `5L + keys`, `(long)undos` and booleans. Since `Db` returns the Firebase value untouched, just as `Get` did, those comparisons behave the same. Firebase hands back integers as long, so the L suffixes must stay.

Nothing new needs testing. The existing tests are the check, and every one should pass unchanged. I will watch the item-use test, the game-over reward test and the restart test that counts ad loads in the captured log. Those three exercise the database reads and the log capture through the shared helpers. If they pass, the consolidation kept the behaviour.